The input tests cover bubble creation but not launching the character from the springboard, which is the core player action. Nothing checks that a pull sets the launch animation and board colour, that the release shoves the character with a force scaled to the pull, how a short or overlong pull is treated, or that undo restores the previous launch. Regressions here would go unnoticed. I want tests for the normal launch, the short-pull fallback, the maximum launch with its achievement, and undo. The character in the test level must be restartable between launches within one test.

The current fixture builds a level with a character (sphere collider, LaunchedObject, RigidBodyBox2D), a springboard and a PlayerInput, and the existing tests drive the mouse to check bubble behaviour. None of them exercise the launch path. This matters because launching involves animation state, material colour, several broadcast messages and physics, so it breaks easily without anyone noticing.

To run more than one launch in a single test, the character must return to its start position when "Restart" is broadcast. So the fixture gives the character a RestartableObject with m_InformCamera set to true. The camera flag probably keeps whatever listens for the camera notification consistent with a real level. I still need to check that turning it on does not disturb the bubble tests already in this file.

The first test is a plain pull. A press at (-40, -30) should enable the board's "Launch" animation and turn the material green. Dragging down to -44 should set the animation's normalizedTime to 0.24. On release, I expect exactly one "Launching" with mode Normal, one "ShovedOff" of roughly (4.8, 4.8, 0), animation speed back at 1, a white material, and "IsShovedOff" answering true. After half a simulated second, the character should have moved up and right from its start. That last check confirms the shove reaches the physics body rather than only being broadcast.

The second test covers the edges. A press and release with no drag should not give a zero shove. The recorded last shove should be 0.1 and the force (2, 2, 0), which reads as a minimum or last-value fallback. A drag far past the board's range, to -80, should clamp to mode Maximum with force (10, 10, 0). It should also raise the "Achievement" message with the id set through AchievementLaunching.m_AchievementMax, 6. The maximum shove does not appear right at release. Only one shove exists until the engine steps, so the maximum launch is probably delayed, and the test has to step frames before checking.

Undo is the subtle part. After "Undo", a listener answering "GetGhostedRotation" with 30 should lead to one "SetGhostedRotation" of 30. A later short launch should again give (2, 2, 0). That suggests undo also restores the earlier last-shove value rather than keeping the maximum one. Two more undos should raise the ghost count to only 2, so one of them must add nothing, probably because the history is empty. The test pins that count rather than any reason for it.

Assertions compare floats to four places, and Near is used for vectors to avoid rounding noise. I set Input.multiTouchEnabled to false so the mouse drives a single pointer. I make no change to production code here. If any of these expectations fail, the failure shows where the launch behaviour differs from what the tests describe.